The frame test only checks that the DTM kernel starts and releases. Nothing checks that the frame exposes functions, or that a project saved from the frame loads back into a new frame and saves again unchanged. Saved projects should round-trip faithfully, and a test should guard that.

Today FrameStartsTheDtmKernel calls frame.Start(null) and ignores whether it returns true. It then releases the frame and only looks in the log for "Environment -> True" and "PrepareToRelease -> True". A start that fails partway, an empty function list, or a broken save/load path would all pass. I want the test to assert on Start itself, showing the log in the failure message so a failure explains itself. It should also require frame.Functions to be non-empty and save a project before Release. Then a second FrameWindow starts from that file, saves again, and the two files must match as text.

Comparing the saved file with the re-saved one is better than checking individual values here. It catches anything lost or reordered during load. Specific parameter values are probably better covered in dedicated drive tests. The load path probably has to rebuild the topology rather than only initialise loaded elements, or the second save would differ.